The test that clears the chart builds an ItemClickEventArgs with an item and a null second argument, and that form no longer fits after the related changes elsewhere. The test should build the event args with just the clear-chart bar item, so it compiles and still checks that clearing empties the tree and the chart curves.

The test opens a context menu on the second node, clicks its first item, and asserts that the tree's first node now has two children. It then calls barbtn_ClearChart_ItemClick through the Call helper. The ItemClickEventArgs passed to that handler is made from Field<BarButtonItem>(form, "barbtn_ClearChart") plus an explicit null for the link. Other files are changing too, probably the reference to the library that supplies ItemClickEventArgs, so the two-argument form may no longer compile or may no longer be the right overload. I cannot confirm which from this file. The handler most likely reads only the item, if it reads the args at all, so passing only the bar item is enough.

I could build a link object instead, but the test never needs one. Keeping the call minimal ties the test to nothing beyond the item. The assertions after the call stay as they are: the first node has no children and z1.GraphPane.CurveList is empty. Those two checks are what this test has to pin down.